The machine-variable file parser has two problems. Values containing characters like parentheses, such as "a(b)", are accepted as valid when they should be rejected. Error messages also report the wrong line number when the input contains blank lines. Both should be fixed so that validation and error locations can be trusted.

The value check uses the pattern "^[a-zA-Z0-9#_$%-.<]+$". Inside a character class, "%-." is a range from '%' to '.', not three literal characters. That range also lets through the characters between them, including '(', ')', '*', '+' and ','. That is why "BootMode=a(b)" passes. I'll move the hyphen to the end of the class, "%.<-", so it is a literal and the intended set stays the same. Escaping the hyphen would also work, but putting it last is the usual idiom and keeps the pattern readable. The comment above the check needs the same update.

The `lineNumber++` sits inside an inner block, so some lines, probably blank ones, never advance the counter. Later errors then name the wrong line. I'll move the increment out to the end of the loop body so every line counts. For tests, I'll pin "a(b)" as an invalid BootMode value, and a leading newline before "BAD TAG" that must report line 3, not line 2.